The "tiancai" achievement counters (qs, zs, yz, lx, jk, ms, xq and "all") are called PetAttr_* on the achievement manager. These counters track person attributes, not pet attributes, so the name misleads anyone reading or extending the achievement code. The counters should carry a name that matches what they count. Achievement progress must stay the same, and existing save files, which store these values under PetAttr_* attribute names, must still load and save without any change.

Today ChengJiuInfo computes progress for each chengjiu_tiancai_* case by reading the matching PetAttr_* field from the manager, t, subtracting curDefaultValue, and setting MaxValue to 1. I am renaming the fields on ChengJiuManager to PeoAttrCount_*. That fits the XingZuoCount_* style beside them and says these are counts of person attributes. The switch in this file only needs to read the new names. The arithmetic and the MaxValue of 1 stay as they are for all eight cases, so progress cannot change.

The easy mistake is to rename the serialized XML attribute names at the same time. The load path reads contentelement.GetAttribute("PetAttr_qs") and the other keys with int.Parse, without a HasAttribute guard. If those key strings changed, every existing save would lose these counters or fail to parse. So the keys stay as "PetAttr_*" in both the reader and the save format string, and only the C# identifiers change. The reset code that sets each counter to mincount also moves to the new names. After that I still need to search the project for any other reads or writes of PetAttr_*, since those would stop compiling. A useful test would load a save containing PetAttr_* attributes, check that each tiancai achievement reports the same progress as before, then save and reload to confirm the same XML keys are written back.